The line-array views refer to cursors by short names such as Default, Hand, SizeAll, Zoom and ZoomDrag, but CursorKind only has the Cursor-prefixed names, so those views don't compile or can't pick their cursors. They need those names to map onto the existing cursors.

CursorKind currently lists only the Cursor-prefixed members, from CursorDefault through CursorMoveGrabbed. The line-array views were written against shorter names: Default, Hand, the four directional Size names plus SizeAll, Zoom and ZoomDrag. None of these exist, so those references fail. I could rename every call site in the views to the prefixed names. Instead I add alias members that are equal to existing values. Aliasing keeps the views readable and means the platform cursor mapping needs no new cases, because the values are the same. Zoom has no direct counterpart, so it maps to CursorCross, and ZoomDrag maps to CursorMoveGrabbed, the closed hand. I'll add a short comment explaining that choice.

One edge case matters with duplicate values: Enum.ToString and switch statements. Wherever the code turns a value into a name or switches on CursorKind, an alias and its original are the same value. Such a switch cannot have a separate case for both, so I need to check any exhaustive switches in the cursor mapping. A test should check that each alias equals its intended member and that setting Zoom produces the cross cursor.